In the particle scaling component, the local variable that holds the start size curve is called `min`. It actually holds the full start size (X, then Y), not a minimum. The name misleads anyone reading or changing the screen-scale logic, so it should be renamed to match its contents. Behavior must not change.

For each particle system, the loop takes the `main` module. It copies `startSizeX` into a MinMaxCurve, multiplies its `constant` by `GameManager.Get.ScreenScalePercentX`, and assigns it back. Then it does the same for `startSizeY` with `ScreenScalePercentY`. One local handles both axes, and it is named `min`. That name suggests `constantMin` or a lower bound, which the code never touches. A reader could think only the minimum of a range is being scaled. I'll rename it to `startSize`, which fits both the X and Y uses.

I considered splitting it into separate X and Y variables. Reusing one local is fine, though, and a single rename keeps the edit small. The struct copy-modify-assign pattern and the re-fetch of `main` between axes stay as they are, so behavior is identical. Only `constant` is scaled, as before, and curve modes other than a constant are not addressed here. The variable is local, so nothing else needs updating. A test only needs to confirm that start sizes still scale by the screen percentages as before.